The curio shop refresh code assigns the default refresh rules to a local variable and then loops over that variable. The indirection adds nothing and makes readers wonder whether another rule source is meant to exist. Tidy it so the method reads plainly, with unchanged refresh behaviour.

The refresh routine clears the shop's products and assigns defaultRefreshRules to a local named refreshRules. The comment calls these the default rules. It then builds a System.Random from SeedManager's "CurioShop" system random, falling back to one seeded with shopID.GetHashCode(), and iterates refreshRules. For each rule it reads the count and price attributes from AttributeManager. Nothing reassigns the local, so it is only an alias. It looks like the remains of a per-shop rule override that no longer exists.

I'll drop the local, loop over defaultRefreshRules directly, and fold the "default" wording into the loop comment. I considered keeping the local as a hook for future overrides, but that is speculative and it misleads readers now. Iteration order, the random seeding and the per-rule logic all stay the same. A test can pin this down by refreshing the same shopID under a fixed seed and checking that the product list is identical to before.